The deserialization code still uses leftover local names like `tmp_count` that carry no meaning and make the readers harder to follow. The address-count local should get a clear, descriptive name. Behaviour must not change: the same bytes read, the same validation, the same exception.

Right now the unpack path reads `_storeaddresses` and `_shareid`. It then reads an Int32 into `tmp_count`. It throws InvalidDataException("Invalid address count.") when that value is negative or larger than the bytes left in `ms`. Otherwise it allocates `_addresses` and reads that many strings. The `tmp_` prefix adds nothing. The local is simply the number of addresses, so I'm renaming it to `count`. It is declared and used only inside this block. Every use is in the bounds check, the array allocation and the loop condition, so all three move together. The comparisons, the comment about the one-length-byte minimum and the exception text stay exactly as they are.

This is part of a wider cleanup of throwaway local names across the serializers, so other files get similar renames alongside this one. No test should need to change. Existing round-trip tests should still pass. A test worth keeping pins a negative count and a count larger than the remaining stream, both throwing InvalidDataException.